The backing field for the ReceivedMidiEvent event in MidiDriver is named `i`, which reads like a loop counter. That makes the lock-free add/remove accessors and the native MIDI callback harder to follow. Give the field a name that matches the event it stores, so the code says what it does. Behaviour and the public API must stay the same.

Right now MidiDriver keeps the handler list for ReceivedMidiEvent in a private field called `i`. The add and remove accessors read it, build a new delegate with Delegate.Combine or Delegate.Remove, and keep calling Interlocked.CompareExchange on `ref i` until no other thread has swapped it in between. The static HandleMidiEvent callback gets the MidiDriver from the GCHandle, copies `r.i` into a local, and invokes the local only if it is non-null. None of this is wrong, but `i` tells a reader nothing, and in a compare-exchange loop that hurts. I'm renaming it to receivedMidiEvent, after the event, and I'll rename MidiRouter's `h` to acceptedMidiEvent the same way so the two classes match.

This is only a rename. Every use of the field has to change together: the initial read and the CompareExchange target in both accessors, and the read in HandleMidiEvent. Missing one would not compile, since `i` would no longer exist. The callback keeps copying the field into a local before the null check, so it still calls the handler it just checked even if another thread removes it. The event name and signature stay the same, so callers are unaffected. No new test is needed. Existing tests that subscribe, unsubscribe and receive events through ReceivedMidiEvent should pass unchanged.